When the pay sheet opens while the till's local bridge is down, the card option correctly shows the terminal as unreachable. If the bridge comes back while the sheet is still open, switching away to cash and back to card still shows the terminal as unreachable. The cashier then has to close the sheet and start the payment over. Picking card again should look for the terminal once more, so that a bridge that has returned is found and the card can be charged without leaving the sheet.

In PaymentView, picking a method runs DebtOpenAsync where relevant, then ClearOptionsFor(m), which has to run before _method changes so it still sees the previous method. After that it assigns _method and calls Render. Nothing on that path asks the card model to look for the terminal again. Once _host.CardTerminalState() has reported Unreachable, it probably keeps that answer until something else refreshes it. So re-picking card just redraws the stale "payment-card-terminal-unreachable" state, even though the local bridge is listening again.

The fix I want is small. When card is picked and the host says the terminal is Unreachable, I start _shell.Models.Card.RefreshTerminalAsync(probe: true) without awaiting it. I then set _method and render as before, and the refresh updates the view when it finishes. This belongs in the method-pick handler, not in a timer or a background poller. The cashier choosing card again is a clear signal that they expect the terminal, and a poller would keep probing a bridge that may never come back. I limit the re-probe to the Unreachable state so that a terminal that is already known, or already being searched for, is not probed again on every chip toggle. I place it after ClearOptionsFor, keeping that call's ordering, and before _method is assigned. Whether RefreshTerminalAsync copes with overlapping calls is worth a look, because a cashier can toggle quickly.

The test has to reproduce the real flow. It starts with the local bridge away, dismisses the bridge-install prompt, and checks out with card. It waits for the pay sheet to show the unreachable marker, then starts a BridgeStandIn on the same local port. The chips must be pressed through real pointer input, not by calling a method. The choice is made inside the chip's Toggle, so I find each ToggleButton by its TextBlock text taken from PosAppStrings (PosPaymentCash, then PosPaymentCard). I translate the chip's centre to window coordinates and send MouseDown and MouseUp, running dispatcher jobs after each chip. This needs the Avalonia, Primitives and Strings usings.

The test then pins down two things. After the round trip, "payment-card-terminal" appears. Tapping "payment-confirm" actually charges the card on the returned bridge, which shows up as card.log in the local bridge's data directory.